The Soulcaster One game setup no longer matches the engine it builds on, so it does not build. It registers its title menu and play-statistics scenes and loads its wind, stream and logo sounds under enum names the engine no longer uses. The game's own title menu, statistics screen and ambient and logo sounds need to be wired up against the engine's current names, so the game builds and starts with its own scenes and sounds.

This setup code, which runs after base.Initialize, registers SoulcasterOneTitleMenu, SoulcasterOneCredits and SoulcasterOnePlayStatistics through SceneManager.SetSceneTableEntry. It uses Scenes.TitleMenu and Scenes.Statistics as keys. The engine's SceneManager now reads its TitleMenu property from the Scenes.TitleScreen entry, and the current scene, when it closes, hands over to Scenes.TitleScreen. So the old key is wrong twice: it probably no longer exists, and if it did, the next line, SceneManager.TitleMenu.Song, would find no registered title entry. The statistics scene presumably goes by Scenes.PlayStatistics now, which fits the PlayStatistics type that ActionMode exposes. The sound calls have the same problem. WindLoop, CreekLoop and Logo probably became Wind_lp, Stream_lp and TelraNixLogo in the SoundEffects enum. I'm unsure why the underscore form was chosen, but I'll use the names the enum gives rather than add aliases.

I rename only the enum members. The asset names "wind_lp", "stream_lp" and "logo", the volumes of .07f, .12f and .2f, and the looping flags all stay the same, and so does the credits entry. Nothing else in the project should still refer to the old members; I'll confirm that with a search. A test should check that after Initialize, SceneManager.TitleMenu is the SoulcasterOneTitleMenu with Songs.Title set, that GetScene(Scenes.PlayStatistics) returns the game's statistics screen, and that the wind and stream sounds load as loops.